The tutorial test that checks the sea-map step digs into the player's tutorial trigger tree through a long chain of inline casts. That makes it hard to read and brittle if the tree's shape changes. The step checks should read plainly by step id.

Right now the test takes session.StateManager.Player.Tutorials["1"].Trigger and casts it to StartRequirementTrigger. It then casts the inner Trigger to ChainTrigger, stores that in a local, and indexes chain.Triggers["05"] and ["06"]. The assertions are what matter: step 05 is completed, and step 06 is available but not completed. They are buried under knowledge of how tutorial "1" happens to be wrapped. Any other test in the file that checks steps would have to repeat the same casts.

I'll route these lookups through a small helper that takes the session and a step id and returns the chain's step trigger. No other file changes, so the helper lives in this test file, probably next to the other checks that need it. It keeps the cast logic in one place. The assertions themselves stay the same: 05 completed, 06 available and not completed. The test still pins exactly that state after the map screen opens and the pirates conversation appears.